The GradientCircle loader shows nothing unless the app supplies its own template or style that provides the "mainCanvas" part and the inner text. It should render out of the box: the gradient ring drawn on a canvas sized to the ring, with InnerText centred over it.

GradientCircle probably looks up a "mainCanvas" part when its template is applied and draws the ring shapes onto it. But the control has no default template of its own, so it depends on an outside style to provide that part. Without one, the part is never found and nothing is drawn. The sibling controls being written now, such as OperationContainer, set their template in code through TemplateProperty.OverrideDefaultValue with a FuncControlTemplate. I'll follow the same pattern here rather than ship a separate XAML theme file.

The template is a Grid holding two children. The first is a Canvas named "mainCanvas", registered in the name scope so the part lookup finds it, and sized to LargeRadius * 2 on both axes. The second is a TextBlock centred both ways, with its Text template-bound to InnerTextProperty. I need the Avalonia.Controls.Templates and Avalonia.Layout usings for this.

The canvas size is read from LargeRadius only when the template is built. I still need to check how the control handles a later change to LargeRadius.

A headless test should show the control and confirm three things: the "mainCanvas" part exists with the expected size, the ring is drawn onto it, and the centred text follows InnerText.